When the download folder is picked through the open-file dialog under Mono on Linux or macOS, the folder field does not get filled, because the chosen path uses forward slashes. The folder of the chosen file should appear there on every platform, not only on Windows.

In the DialogResult.OK branch, the handler takes OpenFileDialog1.FileName and looks for the last backslash with LastIndexOf. It then keeps everything before that index as the folder and puts it into txtFileName. Under Mono the path looks like "/dl/a.zip" and has no backslash, so lastIndex is -1. The lastIndex > 0 guard then skips the assignment and the field stays as it was. I'll search for Path.DirectorySeparatorChar instead, so the same code finds "\" on Windows and "/" on Unix. The file probably needs to import System.IO for Path to resolve, and I still need to check that. I could use Path.GetDirectoryName, but it behaves differently at the root. Swapping only the separator keeps the present substring and guard logic as they are.

One edge case comes from the > 0 condition. A file directly under "/" has its separator at index 0, so the field is still not updated. That was already true on Windows for paths that begin with a separator. A test should check that "C:\dl\a.zip" gives "C:\dl" on Windows and "/dl/a.zip" gives "/dl" under Mono.